The end-of-match camera script is hard to read. It is full of redundant casts to Component on objects that are already Transforms or on the script itself. It also copies cameraType into a local variable before a single comparison. This clutter makes the small amount of camera logic harder to follow and to maintain. The script should be tidied so it reads plainly, while the camera behaves exactly as it does today.

Right now Awake casts `this` to Component before calling GetComponent to fetch the Transform and PlayerCamera. FixedFrontCamera wraps `target`, which is already a Transform, in a Component cast every time it looks up Health or reads transform.position and transform.forward. SetCameraType stores cameraType in a local `type` only to compare it once against CameraType.FixedFront. None of these casts or temporaries changes anything. MonoBehaviour and Transform both inherit from Component, so GetComponent and .transform are already callable directly. The noise only hides the logic: fall back to the spectate point when the target is dead, missing, has no Health, or shouldSpectate is set, then place the camera 2.4 up and 3.5 along the target's forward and look back at it every frame.

I'm going to drop the casts and the temporary and leave every condition, constant, and call in place. The casts to Health and PlayerCamera stay, because the non-generic GetComponent returns Component. I'm also not switching to the generic GetComponent<T>. That would be a larger stylistic shift than this cleanup needs. The null-check ordering in the fallback condition stays the same. One thing to verify is that the Unity version in use accepts `target.GetComponent` on a Transform without ambiguity, which it probably does. A play-mode check should confirm the camera still ends up at the same offset and falls back to SpectateEnd when the target is dead or lacks Health.